The cross-server PK (KOF contest) test enters the panel and checks the player's score and rank, but it never opens the contest's ranking board. That board's rows are not wired up yet, so it may not show entries at all. Opening the board should list the player's role, with its score, without any engine exceptions.

Today the CrossPKTests case waits until MainMenuPanel is on the CrossPKPanel and leftTimes reads "4". It then checks that Player.Instance.MyJiFen matches the role's kofScore and that MyRank is 1. Nothing exercises CrossPkPanel's ranking view. The row prefab, CrossPKRankingInfoCell under crossPKRankPrefab, has no CrossPKRankingInfoPrefab component yet. That means the board probably cannot build its rows. In the scene setup I'll attach that component, a myIcon UISprite with PlayerIconSetting, three killNum/killNumBK digit parts, and six battlePointNum parts. This follows the pattern the boss-hunt award cell already uses.

The test should click CrossPkPanel.ShowRankingPanel. It should then wait until some active CrossPKRankingInfoPrefab has playerName equal to the role's name. Checking activeInHierarchy matters because the prefab template itself may exist but be inactive. Last, Engine.Exceptions must stay empty, so that wiring errors such as missing digit sprites are caught rather than swallowed.